When a pumpkin attack is offered and the player starts it from the event panel, its "Pumpkin Attack!" offer alert lingers among the important alerts. Also, a saved shadows-off setting should actually turn shadows off after a restart, not just show the toggle off.

The pumpkin test currently reaches the offer through a temporary editor hook, AlertManager.TEMPStartPumpkin, and then dismisses the alert by hand. That bypasses both the real offer path and the cleanup I care about. I will let the event manager make the offer on its own by setting Events.TimeBetweenEvents to 5 and waiting 6 seconds. Then I click EventButton and assert that no ImportantAlerts entry named "Pumpkin Attack!" remains. On the code side, GlobalEventManager, when starting the pending event, should deactivate the alert whose condition is SpecificEvent with type PumpkinSmashStart, and only when the event is PumpkinAttackEvent. Matching on condition and type, not on the alert's name, keeps other alerts untouched.

For shadows, after a restart the ShadowToggle correctly reads off. The quality setting is probably not reapplied when the saved option is loaded. The restart test should pin QualitySettings.shadowDistance at 0. The options test elsewhere should also cover starting straight on the Farm scene and opening the options there.